When I change read access on a file I picked from Change Summary, the file is sent to the server as a folder. Change Summary names files with the type "FileItem", and only "File" is treated as a file when access is saved. This happens for a single item and for a multiple selection. These files should be saved as files, the same way files reached by other routes are.

There are two places that turn a versionable's type into the lower-case item type the set request wants: the multiple-selection save path and the single save path. Each builds a ParmsVersionable and compares arg.versionables[i].Type, ignoring case, against VERSIONABLE_FILE_TYPE only. The comment in the first spot even says that "FileItem" falls through to folder. So a file coming from Change Summary, which carries "FileItem", goes out marked as a folder. I'll widen both conditions so that VERSIONABLE_FILE_ITEM_TYPE also maps to the lower-cased VERSIONABLE_FILE_TYPE. I'll fix the comment too. Whatever the folder/symbolic-link branches do after that stays as it is.

I'm fixing this at the comparison rather than rewriting Type upstream. The get request probably still expects its own type names, and changing the argument would affect that path. The comparison stays case-insensitive, so any casing of "FileItem" matches. I need to check that VERSIONABLE_FILE_ITEM_TYPE is defined with the right value. The test should set the type to "FileItem" and save with project-area scope, then confirm the read context is the project area. Then it should save back to public through SaveAccessOperationRunMultipleSelection and confirm the read context returns to the component. That covers both paths.